Creating or deleting a task on a remote machine goes wrong: the "does it already exist" check and the delete run against the local machine. Replacing a remote task therefore never removes the old remote one, and can delete an unrelated local task with the same name. Also, a SCHTASKS.exe that never exits hangs the caller instead of failing.

Today Execute starts SCHTASKS.exe, calls WaitForExit(30000) without checking its result, then reads StandardError to the end. If the process is still running, that read probably blocks until it ends, so the 30-second limit does nothing. The Process is also never disposed. I will wrap it in a using block. If WaitForExit returns false, I kill the process and throw a TimeoutException, so a stuck run becomes a clear failure rather than a hang. The exit code is still not checked, and text on standard error is still the only failure signal.

For the remote problem, Configure puts S, U and P into the arguments dictionary, but IsTaskExists and DeleteTask build their own command lines without them. I do not want to duplicate the credentials elsewhere. Instead I expose a helper that returns whichever of S, U and P are present, each as " /Key Value" with a leading space so callers can append it. For a local configuration it returns an empty string. The callers in the helper and scheduler classes must append it. Tests should check three things: a remote create twice replaces only the remote task, the local task with the same name survives a remote delete, and a SCHTASKS that never exits fails.